Several UI labels pick their font with a bare number into Style.Fonts. Examples are the arena tier name and the bonus-stars "+N" label on the ranking poster. The numbers only have meaning because of where entries sit in the FontManager.GameFont enum. Reordering or extending that enum can silently swap fonts across screens. Font choices should stay correct when the enum changes.

Right now the tier name label uses Style.Fonts[32] and the bonus-stars label uses Style.Fonts[24]. The style setup fills Fonts by looping over integer indices and casting each one to FontManager.GameFont. So each number quietly stands for one enum member, and nothing at the call site says which. That same setup currently hard-codes the array size and loop bound as 41. I'm switching it to size the array from GameFont.NUM_FONTS, so the slot count follows the enum.

The call sites should index through the enum member they mean, cast to int, so renumbering can't move them. I'm using SnowstormRegular30 for the tier name and SnowstormBold50 for the bonus stars. I still need to check that those are the members at indices 32 and 24, so the look doesn't change. The same replacement goes into the help, how-to-play and flag-title screens. A test would check, for each slot, that Fonts[(int)member] holds the font FontManager.GetFont returns for that member. It would also check the array length equals NUM_FONTS.